On a machine whose regional settings use a comma as the decimal separator, such as German, the CIE colour tables load wrongly or fail to load. The values are stored with a dot, but they are parsed with the user's culture. That gives wrong numbers or a format error when the static tables initialise, and it breaks every colour calculation: chromaticity, CCT, Ra and TM-30. The embedded tables should read the same on every machine, whatever the current culture. Culture-dependent loading of reference data is a silent correctness bug for users outside dot-decimal locales.

The static setup in CieStandards loads many embedded text resources: the fourteen TCS spectra, the daylight components S0, S1 and S2, the 2° and 10° observer functions, the CCT calculation table, a list of integer colours, and two-column chromaticity tables. The chromaticity tables go through ReadColourCoordinates. Every numeric parse uses Convert.ToDouble or Convert.ToInt32 with no format provider. Those overloads fall back to the current thread culture. The resources store decimals with a dot, so under de-DE "0.9950" is not read as the intended value. Depending on the text, that means a wrong number or a FormatException in the type initializer. An exception there makes the whole CieStandards type unusable for the life of the process.

The cause is simply the implicit culture. The data is fixed and written in invariant form, so the parse must be invariant too. I'll pass CultureInfo.InvariantCulture to every conversion. The LINQ pipelines currently use the method group Select(Convert.ToDouble). That works because it binds to the one-argument string overload, but there is no method group with a provider. So each call becomes a lambda that forwards the string together with the invariant culture. I could instead factor the repeated split-and-parse into a helper, which would cut the repetition. For this fix I prefer to keep each line's shape and only add the provider, so the change is easy to check line by line. A helper can come later.

Setting CultureInfo.DefaultThreadCurrentCulture or switching the thread culture around the initializer is the other route the code suggests. But that touches global state the host application owns, and it leaks into whatever else happens to run on that thread. An explicit provider at each call is local and clear.

The integer colours list gets the same treatment for consistency. Plain integers are barely culture-sensitive, but being explicit removes any doubt. The existing comments note that an empty piece after a trailing newline throws. That behaviour doesn't change: an empty string still fails to parse under the invariant culture. I'm not adding trimming here. ReadColourCoordinates already splits on tab and carriage return, so "\r" doesn't reach the parser for the two-column tables. The single-column tables split only on '\n'. If one of them carried a CRLF ending, the stray '\r' would reach Convert.ToDouble. Parsing probably tolerates trailing whitespace, but I'm not relying on that as part of this fix.

The same pattern exists elsewhere. The ANSI standards class parses its chromaticity rows the same way, and another public class fills its CES table with Convert.ToDouble. Both need the invariant provider too, otherwise the tables stay half-fixed. I should also grep the project for other bare Convert.ToDouble, double.Parse or ToString calls on data files to see if any still depend on the culture.

For tests, I want one that sets the thread culture to de-DE and re-runs the CieStandards type initializer through reflection. It should then check that an observer value, say Y at index 180, matches the value read under the original culture. It must restore the culture and re-run the initializer in a finally block, so other tests see clean state. End-to-end checks also help, computing x, y, CCT and Ra for illuminant A, D65 and F2 against published values, plus TM-30 Rg and Rf. They confirm the tables still parse correctly after the change.